The avatar visibility/LOD pass is not wired into drawing. Avatars are neither culled against a camera nor given LOD levels, so every avatar is drawn at full detail wherever it is. I want each avatar mesh to take part in the pass against a chosen culling camera, falling back to the main camera. Its LOD level should follow from how large it appears on screen, given that camera's field of view. Initializing again must start from an empty pass, with no stale slots or jobs left over.

Today the pool's add path sets `calculateVisibleAndLodJobPool.mainThreadData` and creates `taskToJobIndex` only inside the block that first allocates the lists. Whatever main-thread data is current at that first add stays bound for good. Initialization is about to create its own `MainThreadData` through `NativePtr<MainThreadData>.Create()`. If that happens again, the pool would keep pointing at the old structure. So I will bind the pool to the given data on every add, and create `taskToJobIndex` only when the current data lacks a valid one. An existing map is then kept, and new data still gets its own.

Initialization also needs a way to empty the pass. I will add a `Clear` that returns early if `flags` was never created. Otherwise it empties the per-slot arrays: flags, visibles, bounds, positions, tetrahedron, coefficient and area-scale data. It also empties the instance index pool, the job pool and the job pool's index pool. It only empties them, it does not dispose them, so buffers stay allocated and meshes still wanted are added again. The jobs' frame-skip path is changing to advance `indexArray[0]` when it returns early. That probably keeps slot order consistent after a clear; I still need to check it against the add order.

LOD thresholds need the camera's field of view, and the jobs only reach main-thread state through `mainThreadData.p`. So `lodFactor` goes there: the distance over size at which an object fills the screen height. It is probably set by a SetFOV step, which I still need to check. The threshold per level then becomes `localSize * lodFactor / height`, or `float.MaxValue` when height is not positive. Tests should pin three things. A clear followed by fresh adds reuses slots from the start. After re-initialization, jobs see the new main-thread data. Changing `lodFactor` moves the thresholds proportionally.